The realtime WBGT reset and the two periodic mail sends use bare literals: 10 for the judge count, and 0 and 1 for the delivery type. Readers cannot tell what they mean, and they can silently drift from the definitions elsewhere. Behaviour must stay exactly the same.

Today the else branch of the realtime reset sets WbgtRealtime.nCount to a literal 10. The timer path calls SendMail.SendMailDelivery(0) for the normal interval delivery. When szCompanyMailAddress is non-empty, it also calls SendMailDelivery(1) for the company copy. These numbers duplicate meanings the project probably already names: a maximum judge count, and delivery kinds on MailDelivery. If either definition changes, these call sites go stale without warning. I plan to use MAX_JUDGE_COUNT and MailDelivery.MAIL_INTERVAL / MAIL_INTERVAL_C rather than add new local constants, because existing names keep one source of truth.

First I need to confirm that MAX_JUDGE_COUNT is really 10 and that MAIL_INTERVAL and MAIL_INTERVAL_C map to 0 and 1. I also need to check that SendMailDelivery's parameter type accepts these values without a cast: if MailDelivery is an enum and the method takes an int, it will not compile. A check should confirm that interval mail and company mail still go out with the same delivery kind, and that the count still resets to the same value.